Several shared appearance values on Program (the string, number and menu fonts, the focus and menu colours, the maduin and loaner colours, and the shared tooltip) are empty until application startup fills them. Any code that uses Program without going through that startup, such as the test suite opening MainForm directly, meets null fonts and tooltip and default colours. Tests currently have to inject a menu font and a tooltip by reflection. These values should be usable as soon as Program is touched, taken from the user's saved local settings.

Today font_string, font_number, font_menu, the focus and menu colours, COLOR_MADUIN, COLOR_LOANER and toolTip1 are declared with no initializer. Something at startup probably assigns them, but anything that constructs MainForm without that path sees nulls. The test fixture shows the symptom: it reaches into PELRIMEX.Program by reflection to plant a Tahoma 9 menu font and a new ToolTip before opening a file. The fixture also sets main_form_refernce by reflection, though the field is public and can just be assigned.

I want these fields to get their values in their static initializers, read from the local settings through local_Setting_get. Fonts are kept as "Name,Size,Style" and colours as an ARGB integer, which is how frm_Setting_Shortcut saves them. So I need two small private helpers: one splits the font string and builds a Font with the style parsed case-insensitively, and one builds a Color with Color.FromArgb from the stored integer. I prefer this to copying the test's reflection hack into more places, because the real values come from one source. After this, the test setup only needs to assign Program.main_form_refernce.

Several edge cases still need checking. Static initializers now call local_Setting_get, which throws if the setting row is missing. So DAL_GENERAL.dt_local_settings has to be loaded before Program is first touched, both in the app and in tests. float.Parse uses the current culture, so a saved size with a different decimal separator could fail. A style made of several flags written with commas would not survive the split by ',', so the save format needs a look. Any startup code that still assigns these fields probably becomes redundant. A test should confirm the fonts and tooltip are non-null and the colours match the settings, without relying on the startup path.